The rewards handler is cluttered with needless temporary variables. Values are declared on one line and assigned on the next, locals are built only to be returned on the following line, and date parts are copied into locals just to be joined into a string. This makes the save and restore code for reward timestamps harder to read. It should be tidied so that behaviour stays exactly the same: same saved string format, same fallback date, same elapsed-seconds result.

Right now `SoundEffects` declares `tempAudio` and assigns the new GameObject on a separate line. The prefs date parser builds a `DateTime result` in each branch and then returns it; the fallback branch uses 2017-01-01 00:00:00 so the elapsed time comes out large and the buttons show. `SetPrefString` copies Year, Month, Day, Hour, Minute and Second into six ints, then joins them in day.month.year.hour.minute.second order with "." between parts. `CalcTimeDiff` stores the truncated TotalSeconds in `result` before returning it. None of these locals does anything. I want to inline them and return the expressions directly, the same cleanup going into the turret, time manager, game manager and tank upgrade scripts.

The one place I have to be careful is `SetPrefString`. The parser reads the fields back by position (parts[4] is minute, parts[5] is second), so the inlined concatenation must keep the exact field order and separators. Since it starts with `t.Day`, an int, plus a string, it is still string concatenation and not arithmetic. I will leave the comment on the fallback date where it is. A test should round-trip a DateTime through `SetPrefString` and the parser and get the same value back, confirm the fallback still returns 2017-01-01 when nothing is saved, and check that `CalcTimeDiff` still truncates fractional seconds.